The rating-alternatives page never shows the decision the user typed earlier; its heading label comes up empty. When saving the ratings fails, that same label is overwritten with "Error loading decision.", which is misleading and easy to miss. The page should show the stored decision and report save failures with an error alert, as the other pages do.

In the constructor of RatingAlternativesPage, DecisionLabel.Text is set from the decision field, but nothing fills that field before this point, so the label is probably blank. I need to read the decision from App.Database.GetDecisionAsync. A constructor cannot await, so I will put the load in an async void helper that the constructor calls. Its body needs its own try/catch, because an exception escaping an async void method would not be caught by anything. When the load fails, the label should show "Error loading decision.", which is where that text actually belongs. GetDecisionAsync currently catches every error and returns null, so a failure looks the same as an empty table. It has to rethrow instead; an empty table still gives null, and the ?. on the result leaves the label empty in that case.

The save handler's catch block writes to the decision label even though the failure is in saving. I will log the exception and call DisplayAlert with "Something went wrong while saving ratings.", matching the other pages, and update the comment to say failures are shown in an alert. A test should check that the page prints the decision ("Move to Berlin") right after its title, and that the existing refusal of a missing rating still holds.